The window tests build their own game data folder and boot the game in their constructor. That setup includes copying the shipped UI prefabs, writing a no-op Main.lua, pointing GAME_DATA_PATH at the folder, resetting the engine loop, clearing the WindowMgr singleton, building the UI scene and starting GameMgr. The socket tests now also need to run through TCPClientMgr with GameMgr pumping it, so they need the same booted game. Copying this setup into each test class would make the copies drift apart. I want one shared way for any test to get a fresh, started game over its own data files, with the window tests using it unchanged in behaviour.

Today the window test class does all of this inline. Its constructor makes a temp directory and copies every prefab from Application.dataPath's Resources/UI into it. It then writes the test window prefab, a Main.lua, LGameMgr.lua and the window's Lua module, and sets GAME_DATA_PATH to the temp directory. After that it resets EngineLoop, nulls Singletion<WindowMgr>'s m_instance by reflection because WindowMgr holds onto the old scene's Canvas, builds the UI scene, steps one frame of 0.02 and calls StartGame(false). Dispose resets the loop, restores the saved GAME_DATA_PATH and deletes the directory. None of this is specific to windows except the three files the test writes.

I'm moving it into a disposable helper that takes its extra files as (path, text) pairs. It writes the common defaults first and the given files afterwards, so a caller can override them. Main.lua stays a no-op. LGameMgr.lua defaults to returning an empty table, so callers that don't care about it still get a loadable module. The window tests then pass their prefab, their counting LGameMgr.lua and their module, and their Dispose only disposes the helper. I prefer this to a base test class. The socket test wants a scoped booted game inside one test method with a using block, and it also keeps its existing WebClientGroup-only tests with no game at all. Taking params string[] keeps call sites short. An odd-length array would throw an index error, which is acceptable for test code.

Booting the real game under the socket tests exposes something else. TCPClientMgr.Update walks m_clients with foreach, while a connect callback, such as the login socket's result setting up and connecting the game socket, may add a new group. That would modify the dictionary during enumeration. So Update should iterate over a copy of the pairs. A group added during the pass probably gets pumped on the next frame, which seems fine.

The window tests must still pass exactly as before. The behaviour is unchanged if the helper does the same steps in the same order and restores GAME_DATA_PATH. The socket test should pin down the new part: the login connect callback adds and connects the game socket from inside Update without an exception being logged, and the echoed reply then reaches its listener.